This services file no longer builds. It refers to enum members under names that the current Fentenor.Enums definitions probably no longer use: the line-type obstacle member and the internal-simulator tracking-data source. It also carries using directives for namespaces that it either does not use or that are probably no longer part of the build, such as older Unity/ObjectBuilder pieces and cloud-API constants. The file should compile against today's enums and dependencies, with no change in behaviour. Obstacle warnings for power lines and simulated GPS playback have to work exactly as they do now.

The obstacle check treats line obstacles, such as power lines, differently from point obstacles. They get no height filter and are always rated. Instead of the segment's start point, the rated point is the closest point on the segment, found through CalculateClosestPoint with the two lat/lon pairs. The file picks out these obstacles by comparing MajorObstacleType to E_ObstacleType.LineArea in two places. The simulation tick builds a TrackingData from the internal-sim latitude, longitude, elevation, heading and ground speed, and tags it E_TrackingDataSource.interalsim. Both member names probably no longer match the enum definitions, where they now read LineSegment and InternalSimulator. That alone stops the file from compiling.

The fix is to point these references at the current member names and leave the logic alone. I considered putting the old names back as aliases in the enums. But neighbouring files are already moving to the new vocabulary: the orientation axes become Roll, Pitch and Yaw, and the Unity namespace changes. Aliases would keep two names for one value and mislead future readers. The LineSegment comparison has to change in both places, the branch that skips the height filter and the branch that picks the closest point. If only one changes, line obstacles would fall through to the point-obstacle path.

I also want to remove the using directives this file does not need. These are ProjNet.Converters.WellKnownText, Fentenor.ModelBase, the Infrastructure Utilities namespaces (including Api and DataTransform), Microsoft.Practices.ObjectBuilder2, and the static imports of CommonConstants, SinglePointCloudConstants and the cloud-API ApiFileType. Some of these probably refer to assemblies that are leaving the build, so keeping them would break compilation anyway. The risk is a hidden dependency. ObjectBuilder2 supplies a ForEach extension on IEnumerable, so I need to check that no such call remains. The static imports let constants be used without qualification, so I must make sure nothing still relies on one of those bare names. The static import of AppConstants stays.

A clean compile is the first check. After that, a test should confirm three things. A LineSegment obstacle is still rated regardless of height. Its rated point is the closest point on the segment, not the first endpoint. Tracking data produced during internal simulation or replay is tagged with the InternalSimulator source, so any code that branches on the source still recognises simulated data.